The manual solid pattern dialog cannot be driven from the host. Every other pattern manager, circular and rectangular, can be built straight from its native manager and registered by name. The manual pattern view model has no way to be built that way, so nothing connects its buttons and fields to the native side. I want it to open from a native ISolidsManualPatternManager under the name "SolidsManualPatternManager". Its commands should reach the host, and its editable fields and reference lists should exist. Setting a target body, choosing a pattern type, adding an instance and pressing OK should all take effect.

Today SolidsManualPatternManagerViewModel only declares its fields, m_SolidInstanceReferences and m_SolidEntityReferences. Its disposal only flips a flag and leaves the shared teardown of commands, editable fields and collections to the base. There is no constructor that takes the native manager pointer. No command, editable field or reference collection is ever created, so the dialog cannot be registered alongside the circular and rectangular pattern managers.

I'll add a constructor that takes an ISolidsManualPatternManager pointer and passes it to the base. Most commands, such as Preview, OKNew, OKRegen, SelectSolidBody, the focus pairs, AddSelection, MakeSelection, DeleteEntity, AddInstance and RemoveInstance, become DelegateCommands that forward straight to the matching On… method on NativeModel. OKNewCommand maps to OnOKCommand and OKRegenCommand to OnOKRegenCommand. SetPatternTypeCommand is the exception. It takes an int and goes through the managed OnSetPatternTypeCommand, which probably updates OperationType before informing the host, so it should not bypass the view model. Preview, Name, DoNotCreateModelHistory and TargetBodyName get fresh editable view models. The host fills the instance and target body lists, so I register them through SetInstanceReferences and SetEntityReferences with a null source. That keeps their setters on the teardown path without seeding any data.

Because teardown is shared, every command and field it clears probably has to be assigned here, or disposal may meet nulls. That is worth a check against the base. The base itself needs a constructor overload for this native type, an initialised m_PropertyDestroyers list, and a NativeModel accessor. DialogCommandsViewModel needs a matching constructor for OK, Cancel and Help. The example registry needs a "SolidsManualPatternManager" entry.

A DialogRun test should open the dialog by that name and run four steps: set TargetBodyName to Body1, send SetPatternTypeCommand with 2, run AddInstanceCommand, then OKNewCommand. It should then assert that TargetBodyName.Value is "Body1" and OperationType is 2. It should also confirm that the host saw OnAddInstanceCommand and OnOKCommand.